The invoice form's busy shields (approve, cancel approval, suspend/save) should run on a busy indicator that belongs to this project. It should show a wait cursor at once and, if the work takes longer than a short delay, a small caption window centred on the form. Closing the shield should remove that window and restore the cursor. Behaviour users see should stay the same.

Right now FrmFatora calls VelratoBusyIndicator.Begin(Me, caption, 400) in two ways. The cancel-approval paths wrap the awaited tracked entry and the EditTblFatora save in a Using block. The approval paths in another partial file hold the returned token and probably dispose it in a Finally. I am bringing in SilaBusyIndicator with the same Begin(owner, caption, delay) signature, returning IDisposable. Because the shape matches, every call site only needs the new name. The captions, the 400 ms delay and the Using/Try structure stay as they are, and I don't need to rework any of the await flow. I still need to search the other FrmFatora partials and other forms for leftover VelratoBusyIndicator references, and decide whether that class can go.

Some edge cases come from the new scope. If the owner has no handle or is disposed, only the cursor changes. If the form is hidden when the timer fires, no window appears. If the scope is disposed before the delay, the timer is stopped and no window is ever built. Dispose removes the ShownWindows entry only when it still points at this scope's window. Tests should check these points: fast work never shows the caption, slow work shows it centred on the form, the cursor comes back after dispose, and the window closes only after the awaited call inside Using finishes.